The project template wizard's RunStarted method uses a misspelled local variable name, netCoreFramewroVersion, and a misleading one, networkSDK, for the value that is really a framework name. This makes the code harder to read and maintain. The names should be corrected, with template output unchanged.

In RunStarted, I take $targetframeworkversion$ from the replacements dictionary and pass it to GetNetCoreFrameworkVersion, storing the result in netCoreFramewroVersion, a typo. I then feed that into GetFrameworkName and store the result in networkSDK, which suggests something about networking or an SDK when it is the framework name written to $targetframeworkname$. Neither name affects behaviour. The problem is that a reader has to puzzle over what each value means.

I rename the locals to netCoreFrameworkVersion and frameworkName and update their three uses. I leave the replacement keys, the helper calls, the GUID generation and the server port range exactly as they are, so the generated templates come out identical. Both variables are local to the method, so nothing else in the project refers to them. There is no new behaviour to test. A quick check that the $netcoreframeworkversion$ and $targetframeworkname$ replacements still come out the same is enough.